The dragon vein battle test declares vic has entered the battle's world as soon as the map id and scene name match. At that point the battle UI may not be up yet, so later steps can act too early and fail intermittently. The wait should also cover the battle UI being shown.

Today, after vic clicks through the territory, the battle button and the ask dialog's right button, the wait for "the battle's world" checks two things. Vic's role must report MapId 3611, and the screen dump must contain the scene name line "Dragon vein battle". Both can probably be true while the client is still loading. The territory rule window, which appears under Players.Ui as "ui_union_territoryrulewindow(Clone)", may not exist yet. Whatever the test does next could then race with that window opening.

I'll add a third condition to the same WaitFor predicate: the screen must also contain that window path. I'm not adding a separate wait with its own label because one predicate keeps the "the battle's world" message. On a timeout it still names the phase that failed. The window name is probably stable, since other helpers build UI paths from Players.Ui the same way. Nothing else needs changing. The test itself pins the behaviour: the step only finishes once map, scene and rule window are all present.